The AppSettings members that describe the filter's zeros and poles have names that say nothing about what they hold. WarmupCount, RetryCount, SkipCount, FrameCount, IsFocused, PrimaryEntries, SecondaryEntries, TriggerIndex and IsSyncing all suggest other things. That makes the pole/zero plotting and stability code hard to read and easy to misuse. Rename them so each name says plainly what it stores, with no change in behaviour.

In this file the reset path clears WarmupCount and RetryCount to 0. That is where the designed zero and pole totals live, since the root-plotting code in another file assigns zeroCount and poleCount to them. The copy into Data.Numerator and Data.Denominator takes its lengths from SkipCount and FrameCount, which by how they are used are counts of extra zeros and poles. CheckAllBelowThreshold sets IsFocused to true, then clears it and returns at the first denominator value whose magnitude, rounded to 4, is 1 or more. In other words it tests whether all poles sit inside the unit circle, so the flag is really stability. I'll rename these to DesignZeroCount, DesignPoleCount, AddedZeroCount, AddedPoleCount and IsStable, and update the doc comment to match.

This has to be a straight rename across every user. Keeping the old members as aliases would leave two names for one value. The AppSettings declarations must change. So must the other files that use PrimaryEntries/SecondaryEntries (becoming PoleEntries/ZeroEntries), TriggerIndex (becoming SelectedRootIndex) and IsSyncing (becoming SelectedIsPole). Any serialized settings keyed by the old names probably need a look too. Logic, bounds and the rounding stay exactly as they are. Tests should confirm that IsStable still comes out false for a denominator value of magnitude 1 and true when every value is below it. They should also check that resetting still zeroes both design counts.